The reconsent onboarding test only checks that some reconsent URL was opened, then flips the member's Reconsent flag by hand. It never proves the opened page works or that accepting the new terms there actually clears the requirement. The test should exercise the real page end to end.

Right now the test asserts that the host logged an "OPEN " line containing "/site/reconsent". It then sets m.Reconsent = false directly to fake the user accepting on the web. So the test passes even if the URL is wrong, the page fails to load, or accepting never updates the member. I want the app to open a per-member reconsent link, with a "/reconsent/" segment. The test should take the single OPEN line, strip the "OPEN " prefix to get the URL, fetch it with an HttpClient and expect the text "You have accepted the new membership terms". After that, sleep and resume should land on StoryView with no manual flag flip.

Using Single instead of Contains also pins down that exactly one such link is opened. Server-side, the link format and the GET handler that records acceptance probably need work, and that still needs checking. The test host also has to serve real HTTP at that URL.